Several things the tool reads or exports about officers, strategies and corps come out wrong. An officer's 相性 is read from the wrong byte. The 主義(創造力) export column holds 出自 instead. An officer on a mission does not resolve to the 拠点 his mission targets. The 戦法 export puts the 4C and 4E titles ahead of the 47–4B columns, so every value sits under the wrong header. The 軍団 header labels its 0x68 busyou list as 5C. I want these fixed and covered by tests against the fake game image, so that exported sheets line up and stay right.

The fixes themselves are small. 相性 moves to 0xD9. The 主義 column uses Syugi. The two 戦法 short titles move after the 47–4B loop. The 軍団 header gets BusyouList_68. PtrNinmuchuuKyoten reads at PtrSyozai + 0x10 and at ptr01c + 0x1C, because the offsets it subtracts already assume those bases. None of these can be tested yet, because the Game fixture has no officer on a mission and no 戦法 table at all. So most of my work is in the fixture's static constructor.

For the mission path I add a third officer, 柴田勝家, with 所在 at 0xBC and 所在種別 at 0xC0 set to SyozaiName.任務中. 所在 points at a freshly allocated mission block. I size the blocks to what the reader touches. It reads 16 bytes from PtrSyozai + 0x10, so the mission block needs 0x20 bytes, and its pointer goes at 0x1C. That pointer leads to a second block, where the reader takes 36 bytes from + 0x1C, ending at 0x40. So that block gets 0x40 bytes with the 拠点 at 0x3C. I store Kyoten[1] there rather than slot 0, so a result that happens to match the first slot cannot pass by accident. The old code read from the block bases, so it would land on other bytes and not return Kyoten[1]. The test checks PtrKyoten, which probably routes through PtrNinmuchuuKyoten for this location type; that is worth confirming when I write it.

The same officer carries 相性 and 創造. I set 0xD9 to 3 and 0xDA to 1, two distinct values. If the getter still read 0xDA, 相性 would export as 1, not 3. The test also expects 主義(創造力) to be SyugiNameTbl[1], which probably holds only if Syugi reads 0xDA, so the two columns check each other. It also catches the 出自 mix-up in the export string.

For 戦法 I register a table through AddTable with IndexAddressTable.Index.戦法, record size 0x94 and two slots. Only slot 0 gets a record: the name 車懸り, bytes 1 through 5 at 0x47–0x4B, 300 at 0x4C and −2 at 0x4E. Every value differs, so a column under the wrong title shows up as a mismatch and not as a lucky equal. The negative short also checks that 4E is read signed.

The export test splits the header and a row on tabs. It asserts the two have the same length, then looks up cells by title. That pins down the ordering bugs directly: 相性 and 主義(創造力) for the new officer, 47/49/4A/4B/4C_B2/4E_B2 for the 戦法 row, and BusyouList_68 for the first 軍団 matching its StrBusyouList_68. The fixture changes must not disturb the existing officers, tables or 街道 records, since other tests depend on them. So I only append: a new field in the Senpou declaration list, new writes, and allocations made after the existing ones.